The COM event sink helper classes in VisBuildSvr mark themselves hidden with a TypeLibType attribute. They cast the TypeLibTypeFlags value down to a short to do it, which makes them hard to read. I want them written with the enum value directly, matching how the related logger classes now state their flags, so the interop attributes read clearly and consistently.

BuilderEvents_SinkHelper and ApplicationEvents_SinkHelper both carry TypeLibType((System.Int16)(TypeLibTypeFlags.FHidden)). That uses the short-taking constructor overload and hides the meaning behind a cast. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags, so passing FHidden straight through gives the same flag value with no cast. The ClassInterface(ClassInterfaceType.None) line next to it already uses the enum form. The logger classes elsewhere are moving from TypeLibType(2) and ClassInterface((short) 0) to FCanCreate and ClassInterfaceType.None, so doing the same here keeps the project uniform.

I keep the fully qualified System.Runtime.InteropServices names as they are. Whether this file has a using for that namespace still needs a look, and qualifying the names avoids depending on it. Behaviour should not change, because the attribute ends up with the same TypeLibTypeFlags value either way. A test could check through reflection that each sink helper's TypeLibTypeAttribute.Value equals FHidden.